In the Options dialog, the bulk buttons No Uniqueness, Restore (defaults) and the one that enables every trick leave the checkboxes wrong once the user has moved tricks with the up/down buttons. The checkmarks land on whatever row sits where the trick used to be. So the list shows one state while the tricks hold another, and Accept can save something the user never saw. After any reordering, each bulk button should check or uncheck exactly the rows of the tricks it changes. The list has to stay in step with each trick's state.

Today ButtonNoUniqueness_Click loops over Grid.Tricks.Items. For each trick that assumes uniqueness and is enabled in the edit copy, it clears EnabledEdit and calls Tricks.SetItemChecked(t.Index, False). The restore handler and the enable-all handler near the bottom of EditOptions work the same way, with DefaultEnabled and True. The catch is that t.Index is the trick's committed position. The CheckedListBox shows the edit-time order, which ButtonDown_Click and its partner rearrange. After a move the two orders differ, so SetItemChecked touches the wrong row. EnabledEdit itself is correct, but the visible checks are not. Since the user presses Accept based on what they see, that is a real bug.

The fix is to address the row through t.IndexEdit, which is probably the position that moves along with the dialog's reordering. I could look each trick up with Items.IndexOf on the CheckedListBox instead. But IndexEdit is already the edit-time counterpart of Index, it is cheap, and it matches how EnabledEdit is kept beside Enabled. I still need to confirm that the move buttons keep IndexEdit current. The comment in the restore handler suggests the ItemCheck handler also writes EnabledEdit. So setting EnabledEdit before calling SetItemChecked should keep the two from fighting, and all three call sites need the same change.

The existing test picks XWing by its committed Index and never reorders, so it cannot catch this. I'll rewrite it to find an adjacent pair in the list: an enabled non-uniqueness trick followed by an enabled uniqueness trick. Moving the first one down puts the two out of step with their committed positions. Then I press No Uniqueness and check every row's checkmark against rows(i).EnabledEdit. Next I press Restore and check against DefaultEnabled. Finally I press No Uniqueness again and accept, then assert that the moved trick is still enabled and no uniqueness trick is.